When a GNRE guide comes back from the service, reading the amounts fails as soon as any of them gets large. The principal value, monetary update, interest or fine can make parsing break, roughly once an amount passes about 21 million in currency units. Each of these fields is a 15-digit number in cents. Any value that fits in 15 digits should be read correctly, so that high-value guides can be loaded and printed like any other.

The code that parses the fixed-width return in `msgRetorno.resultado` reads four money fields. They are `ValorPrincipal` at offset 946, `AtualizacaoMonetaria` at 961, `Juros` at 976 and `Multa` at 991, each 15 characters long. Each one goes through `Convert.ToInt32` and then `Convert.ToDecimal`, and is divided by 100 to turn cents into currency. A 15-digit field can hold values far beyond `Int32.MaxValue` (2,147,483,647). Any amount over about 21.4 million currency units therefore throws an `OverflowException`, and the whole guide fails to parse even though the data is valid.

The smallest fix is to parse into `Int64`. Its range covers every possible 15-digit value with plenty of room to spare. I could also hand the substring straight to a decimal conversion, but that brings the culture-dependent parsing rules of decimal conversion into play. Going through a 64-bit integer keeps the same integer-then-divide shape the code already uses, and it changes nothing for amounts that worked before. Leading zeros and surrounding spaces parse the same way under `Int64` as under `Int32`. A field that is fully blank or non-numeric would still throw, and whether the service can ever send that still needs a look. The nearby fields such as `Parcela` and `QtdeVias` stay strings, so they are unaffected.

A test should feed a return record whose principal, and separately each of the other three fields, is above 2,147,483,647 cents. For example, a value near the 15-digit maximum should come back as the expected decimal with two places. A test should also confirm that small values such as 000000000012345 still give 123.45.